The service and type code has become hard to read. Object initializers are packed onto two lines. Long summary comments and expressions run past a reasonable width, and some one-line members are crammed together. The code should follow one consistent, readable layout so reviews and diffs stay clean, and its behaviour must not change.

In this save path, the SaveOperationBundle initializer squeezes ClientId, Model, ClientDb, ClientTxn, Token, Lorvolix and User onto two wrapped lines. That makes it easy to miss a member or misread which variable feeds which property. The plan is to give the initializer its own braces and put one assignment per line. The values stay exactly the same: user_.GetClientId(), model_, clientDb, clientTxn, token, lorvolix_, user_. The try block and the choice between TryAddPatient and TryModifyPatient on model_.Patient.id <= 0 stay untouched. I could leave the short form and only rewrap it, but one-per-line matches how the rest of the cleanup treats long constructs.

The same pass touches the other files. It splits summary comments across lines, wraps long lines, adds braces to single-statement using blocks, moves the trailing rs backing fields onto their own lines, and drops stray blank lines. None of this should alter behaviour, so existing tests only need to keep passing. Patient add and modify should still work.